Blood painted close to the edge of a painted texture damages it. Pixels inside the stamp's square that get skipped for being out of bounds still end up overwritten with an empty colour instead of keeping what was there, and the write itself may reach past the texture. Splats near edges should add blood only where it lands and leave everything else untouched.

Right now the painter fills a local blockPixels array of halfW*2 by halfH*2, taking the blood pixel where its alpha is above zero and the existing paintedTexture pixel otherwise. It then writes the whole block with one SetPixels call at x - halfW, y - halfH. The loop skips out-of-bounds pixels, so their slots keep the default colour. The single SetPixels still covers the full rectangle at that position, so near an edge it writes those empty slots and the rectangle can also fall partly outside the texture.

I could fill the skipped slots with current pixels or clip the rectangle to the texture, but both keep the fragile bookkeeping. It is simpler to call SetPixel inside the loop for each in-bounds pixel, keeping the same alpha test. That way nothing is written for skipped positions. Per-pixel calls are slower than one bulk write, but a stamp is small. Since blockWidth, blockHeight and blockPixels become unused, I drop them. I should probably check that the caller still applies the texture afterwards. A test should stamp at a corner and confirm the stamp's in-bounds pixels outside the blood keep their old colour, transparent blood leaves the background, and nothing throws.